The autocomplete lookup that queries tbl_attcode for today's entries by fid leaves its MySQL connection open if anything fails after the connection opens. That happens when the query errors, the reader throws, or a row can't be read as a string. Repeated failures can leak connections and exhaust the pool. The connection should always be closed, whether the lookup succeeds or throws.

Right now the method opens myConnection, builds the MySqlCommand with the @keyWord parameter, runs ExecuteReader, and loops over rows. Each row's first column becomes both the Label and the Value of an ASBMenuItem. After the loop it closes the reader and then the connection. All of that runs in a straight line, so any exception leaves the connection open until collection. That can come from ExecuteReader (bad SQL, the fenlenix.decode call failing, a dropped link) or from GetString on a null column. Probably the exception still reaches the caller, but the connection is lost.

I'll wrap everything after Open in try/finally and close the connection in the finally block. I'm not switching to using blocks for the command and reader. Closing the connection also closes a reader left open by a failure, so one finally covers both, and the normal path keeps its explicit reader.Close. Open stays outside the try. If it throws there is nothing to close, and the exception propagates as before. Return behaviour on success doesn't change. A test should make the reader or query throw, for example with a null first column, and check that the connection state is Closed afterwards. It should also check that a normal query still returns the same items.